Bug reports get saved into a reports folder, but the app has no way to list the ones already saved. Users want to browse their previous reports, newest first, each labelled by its subject line, so they can find and reopen or resend one.

Right now this static class only knows where reports live (ReportsFolder, under the XDG data folder) and how to make a new id through NewId. That id starts with a yyyyMMdd-HHmmss timestamp, so an ordinal sort on the folder names in descending order puts the newest first. I need no date parsing and no file timestamps for that. I'll add a helper that takes the reports folder as a parameter, which keeps it testable against a temp directory, and returns each report's title and folder.

For the title I use the first line of report.txt when that line is non-empty. If the file is missing or its first line is empty, I fall back to the folder name, and a missing reports folder gives an empty list. A test should pin down the newest-first order, the subject taken from report.txt, the folder-name fallback when the file is missing or starts empty, and the empty result for a folder that does not exist. The UI that shows this list still needs to be wired up somewhere else.